In the ranking wizard setup, the local flag that drives the title sprites and the Mail and Add-friend buttons is named `returnState`. That name hides the fact that it means "no Facebook binding", so the negations are easy to misread. The name should say what the flag holds, and on-screen behaviour must not change.

The method computes `!HB_UserAccount.Instance.HasFacebookBinding` into `returnState`. It shows `MyRecordTitle_sprite` when the flag is true and shows `RankingTitle_sprite`, `Mail_btn` and `Add_fd_btn` when it is false. The comment above already says this: without a binding, only the record title appears. The flag is not returned from anywhere, though, so "returnState" tells a reader nothing. With the double negatives, like `!returnState` for the bound case, it is easy to get backwards when editing.

I considered flipping the variable to a positive `hasFacebookBinding` and inverting each call. That would touch every line's logic and raise the chance of a swapped sign. Renaming it to `noFacebookBinding` keeps each expression's polarity exactly as it is, so it is a pure rename. The variable is local, so nothing else needs updating. Any test would only need to confirm that the visibility of the four objects in both binding states matches what it is now.